The DeepClone method for the map item data copies each dictionary in a foreach loop. In every loop body, the current key is first copied into a local called idclone, and that local is then used in place of the key. These copies serve no purpose. They make a reader wonder whether some capture or aliasing problem is being guarded against, when there is none. I'd like these loops to read plainly. The clone must keep producing exactly the same independent copy, because the shared melee instance depends on it to stay untouched when a map applies modifications.

DeepClone builds a fresh Dictionary for each table: abilityAndHeroes, buildings, heroAbilities, heroAndAbilities, heroes, items, itemsToMerge, researches and units. It iterates over each source's Keys, and every loop body starts by declaring int idclone = id before doing the Add and the lookup through that copy. The value side is already handled. The two ability/hero maps get new lists via ConvertAll with an identity delegate. The item tables call each entry's DeepClone. itemsToMerge copies plain ints.

The local copy usually exists to stop a lambda or anonymous delegate from capturing the loop variable. Nothing here captures id, though. The only delegate is the identity one passed to ConvertAll, and it uses only its own source parameter. The key is an int, a value type, so handing it straight to Add and to the indexer already passes a copy. The idclone lines are just noise. The same pattern shows up in the parser code that fills these tables, where h, a and k are copied into hr, aid and key or id for no reason. I'll clean those up together with a few unclear names like sids and spids, and flag and w3x in the map-loading code. Those are renames only.

I could rewrite each loop as a constructor call or a LINQ ToDictionary. That would change the shape of the code and raise questions about capacity and about exceptions on duplicate keys. Keeping the loops as they are and dropping only the redundant local is the smallest edit that removes the confusion. Capacities, the comments, and the order in which the tables are filled all stay the same.

Behaviour has to be identical, and there are no edge cases beyond what exists today. Keys come from each source dictionary's own Keys, so Add cannot hit a duplicate. An empty table still gives an empty clone. A test should clone an instance and check three things: every table has the same keys and equal values; the list values in abilityAndHeroes and heroAndAbilities are distinct list objects; and each item in the item dictionaries is a different instance from its source. Changing the clone should then leave the original unchanged. That guarantee is what lets the loader hand the cloned melee data to LoadModifyData safely.